The calibration list view model and its neighbours in the CMS and Printer areas still compare results against the old upper-case members: `SUCCESS` on the service, resource and CMS result types, and `YES`/`NO` on the message dialog result. The `TrayList` property also still exposes the calibration-specific tray list type. The result types have moved to the `OK`/`Yes`/`No` naming, and the tray list now uses the shared feeder tray list model. Until the callers follow, the project is inconsistent. The behaviour of every calibration, restore, delete and assign flow must stay exactly as it is today.

The view model has many asynchronous flows: create, renew, restore, delete, assign and unassign calibration files. Most of them stop calibration scheduling, do some work and start scheduling again. Each step branches on a result value. `StopCalibSchedule` and `StartCalibSchedule` report a `ServiceResult`. `GetNotifyCalibrationMaster`, `RestoreCalibLutFile` and the assign calls report a `CmsResResult`. `GetUICalibLutInfo` and `DelCalibLutInfo` report a `ResourceResult`. The dialogs hand back an `AsyncMessageResult`. Today every one of these checks names `SUCCESS`, `YES` or `NO`.

The result types now use `OK`, `Yes` and `No`, so this file has to follow. The `TrayList` property returns `Model.TrayList`, and that is probably typed as `FeederTrayListModel` now. The property's declared type has to match it. The other CMS models and the printer models need the same updates: `GetCalTargetList`, `GetCalibInitData`, `CalcUICalibLutPreCheck`, the local data mode and input profile lists, and the move/overwrite dialogs. There are probably more callers elsewhere in the project, and a project-wide search for the old member names should catch the rest.

I'll rename at the call sites rather than add old-name aliases on the enums. Aliases would keep both spellings alive and invite new code to use either one. The fix is purely mechanical, and I want no behavioural drift. Each check should keep its current form, whether `.Equals(...)` or `==`. Each should also keep its current enum type. This matters most for the `.Equals` calls. `res.Equals(X)` takes an object, so pointing a check at the wrong enum type would still compile and simply always be false. The `==` comparisons and the `switch` case would not let that slip through. So I'll match each renamed member to the enum it replaces: `ServiceResult` for stop/start, `CmsResResult` for the master lookup, restore and assign, and `ResourceResult` for LUT info and delete.

The branch structure has to stay as it is. In the multi-file delete prompt, `Yes` retries the head item forced and `No` removes it and continues. That prompt is `ShowWarningMessageWithOption`, which may still have a further branch after the `Yes`/`No` pair that needs a look. The single-file `ShowWarningMessage` has only a `Yes` test, and any other answer reloads the list. The restore question runs only on `Yes`, yet scheduling is restarted regardless of the answer. These paths depend on which member is tested, not on its spelling, so a straight rename keeps them intact. The `StartCalibSchedule` failure messages (`calib_startScheduling_fail`) and the log texts keep their wording.

Beyond the files I'm editing, the places that construct these results probably need the same rename: the proxies, the service locator implementations and any mocks. If any serialization or logging relies on an enum's name, for example `ToString()` or parsing from text, that would change too, and it needs a check. The `FeederTrayListModel` swap may also affect XAML bindings or other code using `TrayList` members that existed only on the calibration-specific type. Those need verifying.

Tests should pin down that each flow still branches the same way. A successful stop should lead to the dialog or the restore. A failed restart should show the error message. On delete, `Yes` should force, `No` should skip to the next file, and a cancel on the single-file prompt should reload. A successful assign should advance the tray list, and a failed stock assign should log and stop. Feeding each callback the renamed members, and a non-OK value, would show that no `.Equals` check quietly compares against the wrong enum type.